When a Hive ODBC DSN whose Secure_Login value is stored as "No" is loaded, the switcher shows secure login as switched on. That is the opposite of what the DSN says. The loaded setting should match the stored one, so that users do not see or save a login mode they never chose.

In SetPropertiesFromDnsInfo on the Hive user control view model, the Secure_Login branch sets IsSecureLogin to the result of comparing the stored string with "No". A DSN that says "No" therefore comes back with IsSecureLogin true, and every other value comes back false. The comment above the check describes this same inverted mapping, so the comparison and the comment both need fixing. I'll negate the comparison so that "No" gives false and anything else gives true, and rewrite the comment to say that. I'm keeping the string comparison rather than parsing into a bool, because the stored values are probably "Yes"/"No" strings and a bool parse would not accept them. Whether the code that writes the DSN back uses the same convention still needs a look.

The test should write a throwaway key under HKCU containing Secure_Login = "No", load it, and assert that IsSecureLogin is false. It then deletes the key in a finally block. The view model's constructor sets up WPF commands that may not load in the test host, so the test creates the instance uninitialized and calls only SetPropertiesFromDnsInfo.